In the test helper that scrapes and posts web forms, the private predicate that tells whether a form field's name belongs to a control id is called Names. That is the same name as the method that lists field names, so calls like Names().Single(n => Names(n, id)) are confusing to read. The predicate should be renamed so its purpose is clear. Test behaviour must not change.

Today the class has two members called Names. One takes no arguments and returns the form's field names. The other is a private static bool taking a name and an id, true when the name equals the id or ends with "$" plus the id. Because they share a name, expressions in the post-building code and in the checked-grid loop read like Names().Single(n => Names(n, values[i])). That looks recursive and hides that the inner call is a match test. I'll rename the predicate to IsFieldOf, which reads naturally at each call site and matches its summary comment about whether a field's name is that of the control. I'll keep the logic exactly as is. Merging it with the lister or inlining the comparison at each site would repeat the "$" suffix rule.

The predicate is private, so only this class needs updating: Field, the two lookups for values and the button, and the grid-name lookup that uses First. A missed call would still compile against the wrong overload only if the signatures matched, and they don't, so the compiler will catch any I skip. No new tests are needed. The existing tests that post forms and read fields should pass unchanged, and that shows the behaviour is kept.